Replication runs stall or deadlock once a node reports status. When a status arrives, the dispatcher checks whether the node is still alive. The node answers that check on the same channel the status came in on, so neither call completes. Status reports should be handled without blocking the node.

Right now ReplicationStatus calls pool.dispatcher.OnReplicationStatus(status) synchronously, on the callback that delivered the status. The dispatcher probably asks the node whether it is still alive while handling each status. The node can only answer on the channel it is still using to send the status, and that status call has not returned. So the two wait on each other. The fix is to accept the status right away and run OnReplicationStatus on the thread pool via Task.Run, so the incoming call returns and the channel is free to carry the liveness reply. I'll add a short comment saying why, since the Task.Run looks arbitrary without it.

The other callbacks, such as ReplicationRunning and ReplicationWarning, stay synchronous because they don't trigger a round trip. There are edge cases. Statuses may now be processed out of order or in parallel, so OnReplicationStatus probably needs a look for thread-safety and ordering. Exceptions thrown inside it will no longer reach the caller. A test should send a status from a node whose liveness check answers over the same channel, and confirm that the call returns and the status is processed.